The creature tests for the vent customer and the weird creature never check that each one's jump scare sound actually plays when the creature reaches the player. A silent or missing scare could slip through unnoticed. The tests should fail when the jump scare does not play.

Today the vent customer test spawns the crawler, lets it move for a second, and has it enter the player. It then asserts that the crawler is destroyed, the HUD glitch is active, health drops to 6 and the HUD's horrorSource plays. Nothing looks at the creature's own jumpScare source. The weird creature test is thinner still. After the creature closes in on the door and enters the player, the test leans on a comment saying its jump scare plays without a fault and the base test checks that no exception was thrown. So a jump scare that never fires passes both tests.

For the crawler, I have to fetch the jumpScare AudioSource with Sound(crawler, "jumpScare") before calling Enter. Entering destroys the crawler, and after that I can't look the source up. Probably the source outlives the creature long enough to play, which Played(scare) should confirm alongside the existing null check. The weird creature isn't destroyed on entry, so I can look up its jumpScare right after Enter and assert Played on it. That lets the comment go.